In the error-handling filter, the local variable holding the error details for the "Error" view is named `hi`, which says nothing about what it holds and clashes with the Spanish naming used elsewhere in the namespace. Give it a descriptive Spanish name so the code reads clearly and consistently, without changing behavior.

The exception handler builds a HandleErrorInfo from filterContext.Exception together with the controller and action names taken from RouteData. It stores that object in a variable called `hi` and then passes it as the model of a ViewDataDictionary<HandleErrorInfo> for the "Error" ViewResult. The name is a cryptic abbreviation. Some names around it are Spanish, such as mensaje.Descripcion and ViewBag.Mensaje, though controllerName, actionName and result are not. I'm renaming it to informacionError, because that says what the value is and fits the rest of the code.

This is a pure rename of a local. Its only use is the ViewData constructor, so no other code in the file depends on it, and the view, the model type and the ViewBag message are unchanged. In the action filter of the same namespace I'm applying the same cleanup: reqContext becomes datosRuta and rvd becomes valoresRuta. There is no new behavior to test. Building the project and briefly checking that the error view still gets its HandleErrorInfo model should be enough.